Restoring a backup keeps the previous catalog in the backups folder as "before-restore-…", but only as raw database files. The backup list and Restore cannot use that copy, and it leaves out the watched folders, so undoing a restore is not possible from inside the app. The pre-restore state should be saved as a normal backup that Restore accepts, with the watched folders included. Staging a restore should also be refused while the archive is read-only, the same way other changes to the archive are.

Today `FinishPendingRestore` runs at startup before the catalog opens. If a staged backup exists and inspects cleanly, it creates `BackupDir` and moves the catalog file and its `-wal` and `-shm` companions to `before-restore-<timestamp>.db`. It then unpacks the staged archive. That kept copy is a bare SQLite database, not a `.heirloom-backup` archive. `Inspect` and Restore cannot take it, and `watched-folders.json` is not kept at all. `StageRestore` is a plain `File.Copy` with no write check, so it is the one path that replaces the archive while the licence state is read-only.

My plan is to build the kept copy with `Create` itself. If the catalog file exists, I open an `ArchiveCatalog` on it and write a backup named `before-restore-<timestamp>` with the backup extension into `BackupDir`. I pass false and null for the last two arguments, as for an automatic backup. The result has the same shape as any other backup, watched folders included, and I don't have to duplicate the packing logic. After that I delete the three database files so the unpack starts clean; `File.Delete` ignores missing ones. I have to dispose the catalog before deleting. If `Create` throws, the old files stay where they are, which is the right failure mode. I'm dropping the explicit `Directory.CreateDirectory`, so I still need to confirm that `Create` makes the folder itself. `Create` needs an app version, so `FinishPendingRestore` takes one, and `App` passes its `Version`. `StageRestore` gets `LicenseAccess.RequireWrite()` before copying.

The tests should check that exactly one `before-restore-*` file appears and that `Inspect` reads it with the pre-restore item count. They should also check that the file contains `watched-folders.json`. The read-only test list should show that `StageRestore` throws the usual "remain available" `LicenseException`.